The service restarts and deletes the wrong things. After a running log is stopped because its settings changed, the minute-by-minute disk-space check should start it again. A log that an operator stopped from the UI must stay stopped through that check. Cache clearing should remove only old files whose extensions are in LogProcessor.ClearCacheExtensions, and should leave other files alone. The low-disk-space email should arrive as a warning, not an error, when a disk falls just below a realistic threshold. These behaviours need tests so they cannot slip back unnoticed.

Today, when LogSettingsChanged finds a running log, it calls Stop and polls every 500 ms until the log is down. The comment there says restarting is left to the disk-space check, which starts stopped logs whose requested state is Running when Autostart is set. That rule cannot tell a log the service stopped from one an operator stopped. A UI stop probably leaves the requested state as it was, so the next check brings the log back. That is what I want to rule out.

So the check should restart only the logs the service stopped for a reason of its own. I'll give Runtime a list, mLogsToRestart, and add a log to it once it has actually stopped for changed settings. The disk-space check then starts the stopped logs on that list when Autostart is set. A list is better than inferring intent from the requested state, because it records why the service stopped the log, and the requested state is also in play when the UI stops one. Low-disk stops should presumably feed the same list, and the list probably needs clearing once a log has been restarted. I still need to check how the check uses it.

Cache clearing has a separate bug. Both the root of each cache folder and its subfolders are scanned with "*", so the extension list does not limit what gets deleted. Globbing each extension pattern with SelectMany keeps the rest of the loop unchanged. The age filter that spares new files should stay as it is.

The low-disk threshold is stored in MB and clamped from 500 up to 8796093022208. That is 2^43, and multiplied by 1048576 it is 2^63, one more than a Long can hold. The existing test writes exactly that ceiling, so it probably goes through the overflowing path and only checks that some "Low Disk Space Warning" text appears. I'll lower the upper bound to the largest value whose bytes still fit in a Long. In the test, the threshold becomes the free space on "/" in MB plus 64, which is realistic and just over the limit. The test should also assert that the message contains "WARNING" and not "ERROR".

The tests use reflection to call the private DiskSpaceCheck, since waiting for the timer is too slow. That call is now used in several places, so it moves into one helper, CheckDiskSpace.

The restart test works like this. A RuntimeStream is added to runtime.Logs and started. Then LogSettingsChanged goes through a global client, and the log must already be stopped when that call returns. After one check the log runs again. Then StopLog on the UI endpoint stops it, another check runs, and after a three-second pause the state must still be Stopped. The cache test makes old.mp3, sub/old.wav and old.txt an hour old and leaves new.mp3 fresh. It sets CachePath and ClearCacheExtensions to "mp3|wav" and calls ClearInternetCache. Only old.txt and new.mp3 should remain.

Other code changes alongside this. DeleteDebugFiles uses the hard-coded folder C:\DebugFiles\, while BRDebug writes to the temp folder's GaldeLio\Debug, so the clean-up never sees the files. BRDebug gets a DebugFolder that reads the registry DebugPath value and falls back to the temp folder. It also joins the name parts with "." instead of "_", so the file names match what the clean-up expects.